Values in the NordVPN reply that contain a comma come back truncated. An ISP such as "Example, Inc." reads as just "Example". Quoted values should come back whole so that fields like ISP are accurate. Missing keys should still give an empty string.

The field lookup builds a regex from the key, captures lazily up to the first comma or closing brace, and then strips quotes and colons. Any quoted value holding a comma is cut at that comma, so "Example, Inc." becomes "Example". Switching to a real JSON parser would be the thorough fix, but it changes a lot of behaviour: missing keys currently yield "" and only a regex exception gives "Unknown". I'd rather keep the lookup as it is and just widen the capture. A first alternative matches the colon, optional space, and a full quoted string with no inner quotes. Unquoted values fall back to the old lazy match. Quotes and colons are still stripped afterwards, so colons inside a value are still lost. I'll say so in the comment rather than fix it here.

Escaped quotes inside a value would still break the quoted branch, so that remains a limitation. The existing test should gain an "isp" entry with a comma, "Example, Inc.", and assert that ISP returns it whole. That pins the fix. The test should also keep checking that the neighbouring keys resolve correctly, since "ip_address" is listed ahead of "ip". It should still check that the absent "city" gives an empty string.